Listing voice input or output devices leaves every enumerated audio endpoint undisposed. Each listing leaks the underlying device objects, and repeated listings keep more of them alive. Each endpoint should be released once its ID, name and default status have been read, and the list should otherwise stay the same.

The device listing in VoiceAudioDeviceService enumerates active endpoints for the data flow and projects each one into a VoiceAudioDeviceOption. It reads the ID and FriendlyName, falls back to a generic name when the friendly name is blank, and marks the entry whose ID matches the default device's ID. The endpoint objects are never disposed, so whatever native handle each one wraps stays alive until something finalizes it. The fix is to wrap each endpoint in a using block inside the Select lambda. The option is a plain record of strings and a bool, so nothing needs the endpoint after the projection. The ToList call materializes the sequence, which means every endpoint is disposed before the method returns.

I'll keep the ordering as it is: default first, then name with CurrentCultureIgnoreCase. Disposing the enumerator's collection itself and the default device are separate questions that still need a look. A test should check that the returned list is unchanged, with the same IDs, fallback names, default flag and order.